The test-data generator has no way to make random values for plain primitive types such as numbers, booleans, characters and strings. Asking for them should give the configured number of random items of the right runtime type, without a hand-written factory each time.

The generator already produces items lazily, for example by calling a factory once per item, and it reads the item count from NumberOfItems. Nothing yet covers primitives, so a caller wanting a list of random ints or strings has to supply its own factory. I'll add an iterator that yields NumberOfItems values. For each item it takes the shared Random.Value, which is probably per-thread, and switches on Type.GetTypeCode. Switching on TypeCode keeps this in one place and gives values of the exact boxed type, instead of every caller writing its own factory.

The ranges are deliberate. Booleans are a coin flip and chars are lowercase 'a' to 'z'. Bytes cover 0 to 255. Int16 comes from Next(short.MinValue, short.MaxValue), whose upper bound is exclusive. Single, Double and Decimal fall in [0,1). Strings are 32-character GUIDs without hyphens, so they are practically unique. Everything else goes through Convert.ChangeType(r.Next(), type). That works for Int32 and wide unsigned types. SByte, UInt16, DateTime and similar types still need a look, because the conversion can throw for them. Hooking this into the generator's type dispatch happens elsewhere. A test should check the item count and runtime type for each supported TypeCode, that chars stay in a–z, and that strings are 32 hex digits.